When the employee repository hits a database error, it swallows the exception. Reads come back empty or null, and delete, update and insert return a generic failure string or nothing useful. The update and insert paths also report "not deleted" when nothing changes. Failures should be visible and messages accurate, so users and maintainers can tell what went wrong.

Right now every repository method wraps its ADO.NET work in a catch that copies ex.Message into a local string and then drops it. For the two read methods this means a failed query returns whatever list or employee object was built before the error, and the caller can't tell that apart from "no data." For the three write methods, the exception text goes into a throwaway variable `s`, and the returned `msg` is whatever it held before the failure. The update and insert methods also seem to have copied the delete branch, so a zero-row result says "not deleted."

For the reads, I'll rethrow with a bare `throw;` so the stack trace survives. Returning a message string there would change the return type. For the writes, the method already returns a status string, so assigning ex.Message to `msg` reports the failure without changing the signature. I'll fix the zero-row messages to "not updated" and "not inserted." On the controller side, a non-"success" message should go into ViewBag so the view can show it, and Delete should become a POST with an antiforgery token. Tests should check that a failed read throws, a failed write returns the exception text, and zero affected rows give the right message.